Board and Selector each repeat the same touch wiring: both hook their input helper's touch-down callback in Awake and poll touch input every frame in their own Update. That plumbing should live once in the shared grid panel, so each panel only says what a touch does. Separately, Board holds the ring depth for a ring put back on an empty grid in a mutable field that the undo path sets and resets around a call. That is fragile and should become explicit per call, with no change in undo behaviour.

Today Board and Selector both derive from GridPanel. Each sets inputHelper.onTouchDown in Awake and calls inputHelper.touchInput() in its own Update. The only real difference is what onTouchDown does. I want GridPanel to be abstract, to hook the callback in its Start, to poll in its Update, and to declare onTouchDown as a protected abstract method. Board and Selector then override it and keep only instance = this in Awake. Start is a reasonable place for the hookup because inputHelper is a field initializer and already exists. Both subclasses must drop their own Update, or they would hide the base one. Since GridPanel becomes abstract, any scene object that carries a bare GridPanel needs a check.

Board's emptyGridRing field is the second problem. The undo loop sets it to a computed depth, calls the public addTypeInGrid, and then resets it to 2. This relies on the field being restored afterwards, and it hides a parameter inside object state. I'll keep the public four-argument signature so callers don't change. It will forward to a private overload with an explicit emptyGridRing argument, defaulting to 2. The undo branch for Remove then passes its computed ring directly. That is Mathf.Min of 2 and the number of remaining operations on the same grid minus one, the same formula as now.

A test should pin down that undo still places restored rings at the same depth. Grids with one, two and three pending operations should land at 0, 1 and 2. A normal add should still show as Inner. Touch input on both panels should still reach their listeners. Selector's drag guards and Board's grid-click callback must be unaffected.